Adding support for another ERP version is tedious. The base classes for orders, pre-sale prices, prices and customer price tracking declare many members as abstract. So every version class has to write its own body for each one, even for features that version never offers. The result is a pile of empty stub overrides in every implementation.

I want each version to override only what it actually supports. Anything it leaves out should fall back to neutral behaviour: nothing found, nothing done, or a clear "not implemented" failure. Existing versions should keep working exactly as they do now.

Right now the abstract classes in this namespace force every ERP version to provide every member. In the order class, these are abstract: GetUnSyncList, delErpOrder, GetEshopOrderDetailItem, ImportOrder and ImportOrderByLog. In IPrice, almost everything is abstract, from GetDBTS and GetProductPrice through GetUnSyncPreSalePrice, GetRaldalinPriceRelations, SetRaldalinProductPrice, GetSyncPreSalePrice and GetPriceTrack. IPrice3 and the pre-sale price class are the same. A version that has no price tracking or pre-sale pricing still has to write something for all of them, so implementations fill up with boilerplate.

The fix is to turn the optional members into virtual methods with sensible default bodies. The members that define a version stay abstract: ImportOrder, delErpOrder, ImportOrderByLog and GetUnSyncProductPrice. Keeping them abstract means the compiler still makes a new version think about them. I'd rather not make everything virtual, because then a version that forgot a core piece would compile silently.

The defaults have to be chosen per member. List and DataTable queries return an empty collection, so callers that loop or bind simply see no rows. Out parameters must be assigned, so rowCount and pageCount are set to 0. GetDBTS returns an empty string. SetRaldalinProductPrice and AddSyncCustomerPriceTrack return false, meaning nothing was done. GetEshopOrderDetailItem returns null. I still need to check that its callers handle null rather than dereferencing it.

For a few members I'd rather throw NotImplementedException than pretend the call worked. These are the paged GetUnSyncPreSalePrice on the pre-sale class, GetPriceTrack on both IPrice and IPrice3, and GetUnPriceTrackBtypeList. Their results are wrapper types (PageResult, QueryListResult), and an empty one would probably hide the fact that the feature doesn't exist for that ERP. A loud failure is more honest there.

Two knock-on points. First, the file refers to MethodResult.ImportOrderResult and the QueryParam.* parameter types. Once these types are used by more code paths, the short names could probably resolve ambiguously against other imported namespaces. So I'll pin them with using aliases to RALDALIN.Client.Model.MethodResult and RALDALIN.Client.Model.QueryParam. Second, the same cleanup belongs in the sibling base classes. The product, stock and callback bases each get the same treatment in their own files. The callback base's new per-bill-type methods throw WMSException(-3, "单据类型编号错误"), matching its existing default branch. Existing subclasses that already use override keep compiling against a virtual base member, and their behaviour doesn't change. I should still check for any subclass that hides a member with new instead of overriding it, since a call through the base would now reach the default.

For tests, I'd write a minimal subclass of each base that implements only the members still abstract, and confirm that it compiles. On that subclass, the defaults should behave as described: empty lists and DataTables, counts of 0, false from the mutators, null from GetEshopOrderDetailItem, and NotImplementedException from the price-track and pre-sale paging members. A regression run over the existing versions should show identical results, proving their overrides still win.